In the rep editor, when a program node is selected (for example MISAVIA under APPNAME in the program tree), the module list's Add and Remove buttons ignore mouse clicks because another group on the page sits over them. Both buttons should take their clicks again.

The page holding the module list also holds the group with the check-in, check-out and undo-check-out buttons. Their flowLayoutPanel1 is set to fill its container and also has a fixed Location of (3, 16). The fill setting probably makes that group, or its panel, spread across the area where the module list's group sits. Since it is on top in z-order, clicks at the centre of butAdd and butRemove land on it instead. I will drop the Dock = Fill setting and keep the explicit location. I won't re-order the z-stack, because that would only hide the overlap, not remove it.

The test has to exercise hit-testing. PerformClick or a direct event call would pass even while the buttons stay covered. For each button, I take its centre, convert it to the page's coordinates (the button's grandparent), and ask GetChildAtPoint for the child at that spot. The answer must be the button's own parent group, not some other group of the page. This checks only the page's direct children, which is the level where the overlap occurs.